After the DSS fax send defaults are fetched, the data model's SMTP server handling works against a separate snapshot of the loaded servers instead of the collection the user actually edits. The live model should track the edited collection, while the saved baseline keeps the loaded servers for comparison.

Today the load callback makes the current server list the live collection and subscribes SmtpServerCollectionChanged to it. It then points _loadedSmtpServerCollection at loadedServers.SmtpServerCollection, takes a MemberwiseClone as Load, and gives Load that same loaded collection as its current list. So the live model holds two different collections: one it edits and notifies on, and a loaded one that never sees those edits. Any code that reads _loadedSmtpServerCollection on the live model probably works with stale data. I still need to check where that field is read.

The fix is to point _loadedSmtpServerCollection at _currentSmtpServerCollection before cloning, and to give Load loadedServers.SmtpServerCollection directly. The Load baseline stays as it was, so comparing current against loaded state should be unaffected. One catch: MemberwiseClone copies the field, so Load._loadedSmtpServerCollection will also refer to the live collection. I need to confirm nothing reads that field on the snapshot. A test should edit the current collection and check that the live model's loaded reference shows the edit, while Load._currentSmtpServerCollection still holds the original servers.